When loading the OS name list fails, the fallback leaves the OS name list empty, and the computer controller then builds its OS selection from nothing. The dropdown should instead show the built-in default OS versions, so users can still pick an OS after a load failure.

In the catch block that handles any parse or lookup failure, the controller calls LoadDefaults, but _osNames stays null. BindControls later calls GetOsNames, which starts from _osNames and filters it, with special handling for "Windows Server 2008" when that is not the stored version. With items null, the OS list either ends up empty or the filtering fails, depending on how the null is used further down. That part still needs a look. I want GetOsNames to fall back to osDefaults when _osNames is null.

I could assign _osNames inside LoadDefaults or in the catch block instead. But the comment there deliberately states that _osNames stays null, and coalescing at the point of use covers any other path that leaves it null. I also need to update that comment so it says the fallback happens in GetOsNames.

A test should force the load to fail. It should then check that GetOsNames returns the default list, both for a null version and for a version other than "Windows Server 2008". In that second case, the 2008 entry should be dropped from the defaults the same way it is dropped from loaded names.